The MGC120 definitions module still types its controller globals against the SmartGen common library, which the project is moving away from. They should use the NorleNix common library instead. InData should also never be Nothing, so that code reading it before any response does not fail.

Today CurrentContr and CurrentMonitorContr are declared as SmartGen.Common. The rest of the project is moving to NorleNix.Common: the other modules now import NorleNix, the forms compare NorleNix.Common.Language against _Language.CHN and TW, and the new main window assigns an MGC120 instance to CurrentContr. The controller class probably now derives from NorleNix.Common. If so, these two globals have to carry that type, or that assignment fails to compile. I keep the existing asymmetry: CurrentContr starts as Nothing and is set when the main form loads, while CurrentMonitorContr is still created here, as the comment says.

InData is declared as an array with no size, so it is Nothing until the first read fills it. BigConfig.ReadModValue indexes InData straight after ReadWriteData. Any code that checks InData.Length before data arrives would throw. Starting it as an empty array makes length checks simply see zero. I still need to check that ReadWriteData replaces or resizes InData and does not assume a fixed size. A test should confirm the project builds against NorleNix and that InData.Length is 0 before the first read.